In the unit menu's job level-up loop, the exp still missing for the current level is looked up through the global core table three separate times each frame, in the clamp check, the clamp itself and the money-limited recheck. This makes the spend logic hard to read and easy to get out of sync. I want that amount worked out once per frame, with the spend and level-up behaviour staying exactly as it is.

Each frame, the loop computes the spend step as UseMoneyPerSec() times Time.deltaTime. It then compares that step against the required exp at index _unitVO.job_level + _levelUpCnt, minus _tmpExp.Value. It clamps the step to that amount and sets levelUp, and if money runs short it clamps again and re-derives levelUp against the same amount. Every one of those comparisons repeats the full App.core.nextJobExpMasters lookup and subtraction. Nothing between the first and last use changes _tmpExp.Value, _levelUpCnt or the table, so the value is the same all three times. Computing it once into a local before the clamps gives the same result and makes the two clamps read as what they are.

I'm reading the requirement through expMaster rather than App.core.nextJobExpMasters. I still need to check that expMaster refers to the same table, or this would change which requirements apply. The edge cases are unchanged. A step exactly equal to the missing exp levels up. In the money-limited branch, levelUp holds only if the remaining money covers the missing exp. A test should pin down both of those and check that one frame never overshoots a level boundary.